The OfficeArt drawing readers decide which record comes next in three different ways. This drawing container calls an unclearly named `bj.a`. Other readers call `OfficeArtRecordHeader.Equals` or `OfficeArtRecordHelper.IsNextRecord`. All of them mean to ask the same thing: is the next record of a given type, without consuming it? Because the checks are spread out, it is hard to trust how each one behaves at the end of a stream or buffer. I want one consistent look-ahead used by every reader, for both the stream and byte-array paths. It should answer "no" when too little data remains for a record header.

This container's two read paths, one over a BinaryReader and one over a byte buffer with an offset, follow the same order. Each reads its own header. Then it optionally reads a drawing record, a regroup-item container, a group shape container and a shape container. After that it loops to collect deleted shapes and groups. Last, it optionally reads a solver container. Every one of these decisions depends on `bj.a(type, ...)`. The name says nothing, and its exact behaviour at end of data is unclear from the call sites. Sibling readers do the same job through `OfficeArtRecordHeader.Equals` and `OfficeArtRecordHelper.IsNextRecord`. So there are three peek helpers, and I can't confirm without looking at each one that they agree on position handling and bounds.

The fix is one internal static helper with a clear name and two overloads, one for a reader and one for a buffer and offset. The reader overload saves the stream position. It returns false if fewer than `OfficeArtRecordHeader.SIZE` bytes remain. Otherwise it reads the little-endian recType word two bytes into the header and then restores the position. The buffer overload returns false for a null buffer, a negative offset, or fewer than a header's worth of bytes past the offset. Otherwise it builds recType from the bytes at offset plus 2 and 3. Both compare against the enum value cast to ushort. Aliased enum names such as `BlipStoreEntryContainer` or `ShapeProp` therefore match the same records as their twins.

I could pick one of the existing helpers and point everyone at it. But none of their names makes clear that they only peek. One of them hangs off `OfficeArtRecordHeader` as an `Equals` overload, which is easy to confuse with object equality. A small dedicated class with a name that says "peek" is clearer. It also gives one place for the bounds rule. For this to build, the `OfficeArtRecordType` enum has to be available to the helper.

The edge case I care most about is the `while (true)` loop for deleted shapes. It keeps reading shape containers and leaves only when the next record is not a group container. Getting out of that loop at the end of the data depends on the peek returning false when no full header remains. Both new overloads do that. The optional reads work the same way: a missing trailing solver container must count as "not present" rather than as a read past the end. Leaving the reader position untouched matters, because each branch then calls `Read` on the record it just peeked at, and that record must start with its header.

The other readers need the same replacement. The shape-group reader walks children until `rh.recLen` is used up. The rule-array reader picks connector, arc or callout rules. The blip-store reader tries each blip type in turn. Once nothing calls `bj.a`, `OfficeArtRecordHeader.Equals` or `OfficeArtRecordHelper.IsNextRecord` any more, they can probably go. I still need to search the whole project before deleting them. The odd buffer-path method names such as `drawingData.a` and `regroupItems.a` stay as they are here.

Tests should pin down several cases for both overloads. A matching recType returns true and a different one returns false. Fewer than a header's worth of bytes returns false, and so does a null buffer or a negative offset. The reader overload must leave the stream position unchanged in every case, including the short-data case. A round trip should also pass: a drawing container with deleted shapes and no solver container, read through both paths, gives the same structure, and the loop stops cleanly at the end of the data.